Saving a file, or reading one back by id, through the file access layer does not work reliably. The command is prepared before any parameters are bound. Saving and then reading back a file in each folder needs to succeed, with the full binary content intact.

In both the save path and the query-by-id path, the code sets CommandText and calls comm.Prepare() right away. It only adds the @FileName, @ContentType, @Content and @FileType parameters, or @Id, after that. With MySqlCommand, preparing sends the statement to the server before the provider knows which parameters exist or what types they have. The later bindings then probably do not line up with the prepared statement. This matters most for the byte[] content, which can be large. The fix is to move Prepare() so it runs after every AddWithValue call and just before ExecuteNonQuery or ExecuteReader. Dropping Prepare altogether would also work, but keeping it in the correct order leaves the rest of the code as it is.

A test should save a random 40,000-byte blob in every Carpeta value. It should read the record back both as a typed object and as a dynamic, and check the id, the metadata and the exact bytes. It should also check that a missing id returns null and that a Carpeta value outside the enum throws ArgumentOutOfRangeException.